The PlayFab request and result wrappers pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through explicit casts such as `(Il2CppObjectBase)this` or `(Il2CppObjectBase)(object)this`. These upcasts add nothing, because the wrappers already derive from the base type. They make every field accessor and constructor harder to read, and the style differs from file to file. The call sites should pass `this` directly and consistently everywhere, with no change in behavior.

In `GetPlayFabIDsFromGenericIDsRequest`, three places get the native object pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`: the `GenericIDs` getter, its setter, and the parameterless constructor that goes through `il2cpp_runtime_invoke`. The class derives from `PlayFabRequestCommon`. It has to be an `Il2CppObjectBase` for this call to compile, so the cast is an implicit reference conversion that I can simply drop. Other wrappers use the `(Il2CppObjectBase)(object)this` form, and the detour through `object` is also pointless. I'm removing the casts rather than adding a helper that returns the pointer. A helper would touch every call site anyway and would add a new name for no gain. The intent is that the bare `this` binds to the same overload the cast selected. Before relying on that, I still need to check that `Il2CppObjectBaseToPtrNotNull` has no competing overload that a bare `this` could bind to instead.

The same edit applies to the many sibling model classes, including `RemoveMatchmakingQueueRequest`, `UpdateUserDataResult`, `DeleteCertificateRequest`, `DeleteContainerImageRequest` and others. Some of them use fully qualified `Il2CppInterop.Runtime` names, and I keep that qualification where it exists. The field offset arithmetic, the write barrier in setters, and the `RaiseExceptionIfNecessary` calls all stay as they are. This is purely a readability change, so a test only needs to confirm that everything compiles and that reading and writing `GenericIDs`, including assigning null, behaves the same as before.